The test suite picks an unused local TCP port in three separate places by repeating the same few lines of listener setup. These are the fixture that launches the server process, the SAP configuration test, and the proxy test. The copies can drift apart and make the tests harder to read. Port selection should live in one place that every test can reuse, and test behaviour should not change.

Right now each place opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. The SqlServerFixture setup does this to pick the port for the mono server process. The service tests do it twice more: once in configuration setup to get a port for the SAP settings, and once in BackendCallsGoThroughTheEnabledProxy to get a port with nothing listening, so that an enabled proxy makes Ping fail. The code is identical in all three places, except that the variable names differ and the proxy copy turns the port into a string. I'm moving it into a public static FreePort on SqlServerFixture because the fixture already needs it for its own Port, and the tests can reach it without a new helper class.

The helper has the same check-then-use gap as before: the port is free when it is returned, but another process could take it before it is used. Nothing changes there, so the doc comment should say "nothing listens now" and not promise more. The proxy test converts the result with ToString, as the old closedPort string did. Nothing new needs testing; the existing tests, especially the proxy failure and recovery assertions, should pass exactly as before.